Biquad EQ settings on a device's input channels do not survive a save and reload. For example, a gain changed on an input channel's filter comes back with its old value. Input-channel filter settings should round-trip through a saved project just like other device properties do.

The select for Device_BiquadEq rows filters on DeviceAudioInputChannelId only when channelType is None or Telco. Every other channel type, including Input, falls to the branch that matches on DeviceAudioOutputChannelId. The existing comment states the mismatch directly: Insert writes input filters to the input column, but reading them for ChannelType.Input looks in the output column. The saved rows therefore never match on load, so input EQ values such as Gain come back wrong.

I could add Input to the existing equality test. Flipping the test to channelType != ChannelType.Output is simpler, though, and it gives the default to the input column. Output is the one type that uses the output column. Any other channel types that might exist probably also belong with the input column, but I still need to check how Insert stores them. The round-trip test should set a non-default Gain on an input channel's first biquad, save, reload, and assert that the value survives.